The zone and order tests only cover part of what a player does with zones and orders. Several everyday flows have no test at all. One is growing a stockpile by dragging from one of its own blocks, and shrinking it again with X held. Another is dragging out and deleting a trade zone. A third is giving a carry order from a colonist's job list, then cancelling it and toggling watch state. The last is placing a hunt order on a herd animal spawned from the console and removing it with X.

These flows should each get a test, so that regressions in these player-facing interactions are caught.

The test class already drives the game through its real UI entry points. Helpers such as DragZone, Ground, Delete, WorkRow, Part, Click and DragJobs, plus the ModeChangeManager reset, let a test open the zone menu, drag out a stockpile, and return to UIMODE.GAME. The journeys I want to add follow that style instead of calling managers directly. This way a broken button handler or a broken drag path actually fails the test.

For the stockpile growth test, a fixed block count is the main trap. A block in the dragged area can hold a tree or an item, so it may not join the zone. I take the count from what the zone actually received and only assert that it is non-zero. I then assert that a later drag increases it, and that an X-held drag decreases it. For the extension, I start from the block with the highest z in the dict and drag two blocks further in z. The zone count must stay the same, because growing the zone must not create a second one. For shrinking, I press X through Input.SetButton and let a couple of frames pass, so the input is seen before the drag. I also check that the stockpile still exists afterwards, because a partial removal must not delete the whole zone.

For the drag targets I need the surface block at a given x,z. Ground takes fixed coordinates, but here the target depends on the corner I found. So I add a GroundAt helper that starts at y 40 and walks down with TerrainBlockBottomBlock until it reaches an active block or y 0. The hunt test needs it too, to build a box around the animal's current block.

The trade zone test counts TRADE zones before the drag, because the world may already contain some. It asserts exactly one more afterwards, checks the new zone's type and that it has blocks, and then confirms that Delete removes it from TerrainZonesItems.

The carry order test first needs a stockpile, because the carry entry is only valid when a zone will accept the item. I select a colonist through WorkRow(1). I pick an item that is not already on a valid slot and is not locked, and open the job list on its block with ReInitNpcJobsSelectInfoNpc. The slot list is private, so I read uiNpcActionJobSelectSlotPanelScripts through Part and take the active CARRIER slot. I left-click it and expect NpcJobTransportItemToZone. The cancel button should leave the colonist going to the block where it stands, so I assert CreatureJobGoToTerrainBlock. Pressing watch state twice must turn IsInCombatState on and then off again.

The hunt test needs a wild animal. The realistic path is the console, so I add a helper that sets the log panel's inputFieldMsg text, holds Submit, and calls InputFieldActionMsg. It sends "uc1234" and then "aievent 75 0 0". After that it sends an empty line so that keys reach the game again, which matters because X must count as a game key. Animals take time to appear, so I run frames until IsTerrainJobAnimalHuntValid holds for some animal, with a cap of 50. The animal can move between drags, so I read its position again before the removal drag. The test asserts that the hunt job exists after the first drag and is null after the X-held drag. Every test ends by resetting the mode and, where it fits, checking that the UI is back to GAME, so later tests start clean.